The modal dialogs on the employee screen stay alive after they close. The dialogs for adding, editing and finding employees are opened and then left for the garbage collector, so their window handles and controls linger. Each dialog should be released as soon as it closes, matching how the main window's dialogs are being handled.

Today the employee screen opens EmployeeInfo in three places: the add path, which sets CurrentEmployee to 0 first, and two paths that read EmployeeId from the selected row, edit and double-click. It opens FindEmployee from Findbutton_Click. Every call does a bare ShowDialog on a new instance and never disposes it. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls live on until finalization. Repeated adds and edits pile these up. Wrapping each dialog in a using block disposes it as ShowDialog returns. I prefer this to calling Dispose by hand because it also runs if ShowDialog throws. The same pattern is going into the main window's picture-box and menu handlers, so the code stays consistent.

Nothing reads a dialog's state after it closes here. The edit and double-click paths still return early when no row is selected, so disposal changes no behaviour. Any other place that opens these forms probably still needs a look. A test should open Employees and EmployeeInfo inside using blocks and check their labels, such as the function radio buttons, to confirm the forms build and dispose cleanly.